This GUI controller file has using directives it no longer needs: the logger namespace import and the `BoostOffer` and `Logger` aliases. They clutter the header and raise unused-using warnings. This is part of a wider cleanup of stale imports across the GUI controllers, and behaviour should stay exactly the same.

The file currently imports Evtedor.Services.ModelServices.Logger. It also aliases BoostOffer to evtedor.client.BoostOffer and Logger to the logger type in that namespace. As far as I can tell, the body of this controller no longer refers to Logger or BoostOffer, so all three directives are dead weight. Before I drop them I need to confirm that no code in the file still calls Logger. I also need to check whether BoostOffer is written unqualified anywhere. If it is, removing the alias could make the name ambiguous, since evtedor.client is still imported in full alongside other namespaces.

I am only deleting directives here, not switching to fully qualified names. Nothing in the file needs the alias to resolve a clash, so deletion is the simplest fix. The same kind of tidy-up is under way in sibling controllers: stale aliases are going, and relative `using Gui...` directives are being spelled out as `Evtedor.Gui...`. I will leave the rest of this file's imports alone. No new test is needed. A clean compile with no new ambiguity or missing-type errors is the check that matters.